Snapshot queries that compute the Y2O change percentage can fail or produce bad values when the previous Y2O value is zero, because the expression divides straight by it. The Y2O_CHANGE_PCT column should come back cleanly for such rows and no longer break the snapshot.

The SnapshotDescr attribute on Y2OChangePct holds a SQL fragment, ROUND((t.Y2O_LAST-t.Y2O_PREV) / t.Y2O_PREV*100, 3). When Y2O_PREV is zero, that is a raw division by zero. Depending on the database, this either errors and aborts the whole snapshot query or yields a meaningless value. A null Y2O_PREV probably already gives a null result, so zero is the case that needs handling. I'll route the division through EFIR.SAFE_DIVIDE and multiply the quotient by 100 outside it. That keeps the formula readable and reuses a database helper, which is better than an inline CASE that would have to be repeated. I still need to confirm that SAFE_DIVIDE exists in the EFIR schema and what it returns on a zero divisor, probably NULL.

The same attribute text sits on a sibling Micex contract with a different ProtoMember number, so both must change together to stay consistent. Other percentage columns may use the same pattern and deserve a look. A test should pin down three things. The generated SQL string contains the SAFE_DIVIDE form. A row with Y2O_PREV equal to zero yields a null percentage, not an error. Normal rows still round to 3 decimals as before.